A TrafficAI car placed by a scene with roaming turned off cannot be driven by a route the scene gives it. The rigidbody is only picked up in roaming mode, and the fail-safe position cannot be set from outside. Non-roaming cars should follow their given waypoints, and a level test should prove it.

Right now TrafficAI looks up CarRB with GetComponent<Rigidbody>() only inside the IsRoaming branch. A car that a scene places with IsRoaming false therefore never gets its rigidbody. Any later code that touches CarRB probably fails or does nothing for such a car. FailSafePos is also a private field, so the scene or a test has no way to give a non-roaming car its recovery point. I'll move the CarRB lookup out of the IsRoaming branch so every car gets it. The rest of the roaming setup stays inside, including the Pathfollower destination, PreCalculate and AllWayPoints. That avoids a separate init path. I'll also make FailSafePos public so whoever places the car can set it, the same way Waypoints is set.

In the level test, I'll build a TD2 car and turn roaming off. I'll give it Waypoints that match the roaming car's route, taking the transforms by name from the scene, and assign the scene's FailSafePos. The test should then check that the car visits every waypoint after the first one, in order, across Waypoints.Length - 1 destinations. That pins the non-roaming route end to end.